Posting a purchase delivery note for logistic units books the goods onto the receiving storage location, but nothing then tells the warehouse to move them away. Put-away orders have to be made by hand for every unit. When a delivery note is posted, the put-away order generator configured for the company should run for it, using the default priority and the receiving location. If the configured generator cannot be resolved, posting should be refused and nothing kept. The company that has configured no put-away behaviour should see no change.

Today AddPurchaseDeliveryNoteListOfLogisticUnits works inside a transaction scope. It fills the delivery note from the logistic units and quality values, posts it with AddBO, and records the DocumentRef. It also reduces the open quantities on the purchase order lines. No move orders come out of this. The only pluggable piece is the quality status reception controller. A private GetQualityStatusReceptionController reads the QSRCTRL property and loads the extension it names. If there is none, it throws ExtensionIsNotSet with "Quality status reception controller". Otherwise it creates the type with Activator and TypeResolver and sets its Connection.

Put-away generation should plug in the same way: a property names the extension, and the extension's type implements IPutAwayOrderGenerator. I could copy the private helper a second time, but the lookup has nothing to do with delivery notes. I'd rather move it onto TordeniaExtensionProvider as a generic CreateExtensionOfProperty<T>. It takes the property code and the display name that goes into the error. Both the quality controller and the put-away generator then resolve through it, and the private helper goes away. The generic version can't set Connection through T. So it casts the new instance to SboProvider, sets the connection, and casts on to T. That assumes every registered extension class derives from SboProvider. That is probably true for the existing controllers and generators, but it still needs a look. The error text stays the same as before, so the existing messages keep their wording.

The call goes right after AddBO, inside the using block and before scope.Complete. It gets the new docEntry, the Sequence of TordeniaPriorityProvider's default priority, null, false, and the storageLocationCode the units were received on. Because it runs inside the scope, a generator that throws also takes the delivery note and the purchase order line updates with it. I'm resolving the generator at that point, not up front beside the quality controller. That means a missing extension is found only after the note is built. The scope still rolls everything back, so the outcome is the same. I pass null and false for the two middle arguments. I shouldn't read more into them than the generator's own contract says, and I still need to check what they mean there.

Edge cases: the property may be missing, or may point to an extension code that doesn't exist. Both reach the same "not set" error, and posting is refused. The default setup must create no orders, so the seeded extension for the put-away property probably has to be a generator that does nothing. That needs checking in the seed data. The doc comment on the method should say the generator runs after posting.

The tests should run both whole-unit generators, AlwaysMoveOfWholeLogisticUnitGenerator and TryMoveOfWholeLogisticUnitGenerator. For each received unit there should be one put-away order of type 'P' from the receiving location. Its source and destination unit should be that LUID, it should be based on the delivery note, and it should carry the default priority. Each order's quantity should match its unit. The move-in-one-time flag should differ between the two generators, 'M' for one and 'Y' for the other. The tests also need to confirm that the default configuration yields no move order. An unknown extension should fail with a FensanixException whose message contains "No extension is set for the Put away order generator". The quality status tests should still pass through the shared lookup with both controllers.